The status-icon code spells its base folder names ("StatusIcons", "GeoFenceIcons", "DriverIcons", "ImplementIcons", "TaskIcons") as string literals wherever it builds a path. The same names probably appear elsewhere in the loading code, so renaming or mistyping one in a single place quietly breaks icon lookup for that status type. The folder names should have one shared definition that every path builder uses. Unclear local names that obscure intent should be tidied in the same pass. Icon resolution must behave exactly as it does now.

Right now the switch on statusesDefinedType passes a literal folder name to ModifyStatusIconsPath before it calls ContentManager.GetStatusIconsImageSource. The Condition case uses "StatusIcons", and Implement and Task use their own literals. Geo and Driver first rewrite the short prefixes "Geo/" and "Driver/" to the long folder names, and only then call ModifyStatusIconsPath. Those literals have to match whatever ContentManager expects when it finds icons. Nothing ties them together, so they can drift apart without any warning. The base folder names belong to ContentManager, so I'm giving each one a constant there and referencing those constants from the switch. A constants class local to this file would just move the duplication somewhere else.

I'm leaving the "Geo/" → "GeoFenceIcons/" and "Driver/" → "DriverIcons/" replacements alone. They map older path prefixes, and the comment says the rename has to run before ModifyStatusIconsPath so the base folder search can find the folder. That order stays as it is. The constant values must equal the current literals exactly, including case, or lookups will fail. I'll check every other place that uses these folder strings in ContentManager and switch those to the constants too. While I'm here, I'm renaming intDist in the address formatter to distKm, since the value is a float in kilometres and not an int. In a related view model, the tint check compares (int)statusesDefinedType != 0. That should name StatusesDefinedType.Condition directly, which probably means Condition is the zero member. That needs a quick look before I rely on it.

A test should resolve one icon per defined type, covering Geo and Driver paths that still use the short prefixes. It should confirm each resolved path is identical to the one produced before this work. It should also confirm that a Condition icon with a non-empty colorHue still gets no tint.